When both the manual gain and the AGC threshold are pushed to the hardware, as on a forced apply, both go out carrying the shared slider's current value. With an AGC on, the gain gets the threshold, so switching AGC off plays audio at the wrong level. Each setting should send its own stored value.

The shared barGain slider shows the manual gain while AGC is off and the threshold while an AGC is on. Today the manual-gain send is triggered by a change in RX.UI_GainBarVal, and the threshold send by a change in RX.UI_AgcThrBarVal. Both then send barGain.Value, which is whatever the slider shows right now. On a forced apply both blocks run, so one of the two hardware values is overwritten with the other. The fix is to send RX.UI_GainBarVal and RX.UI_AgcThrBarVal, the values already compared in each condition. I keep barGain.Minimum and barGain.Maximum as the range, since the slider's range stays shared, and I rewrite the comments to match. I could track which mode the slider is in and only send that value, but that keeps the coupling and still breaks forced sends.

The other receiver form has the same two calls, so it needs the same fix. A test should set a low gain with AGC off, set an AGC with the threshold at the top, apply with force, then turn AGC off and check the tone still plays correctly at the low gain, unclipped.